When a cross-reference to a parameter is shadowed, the rename check compares the parameter against the wrong text, namely the general replacement rather than the shadowed node's own old text. The shadowed rename should be judged by what that reference actually held, so that shadowed occurrences are renamed correctly.

In the shadowed branch, the code casts the cross-reference to ICrossReferenceNode2. When Shadowed is set, it reads ShadowedNewText. It then calls CanChangeText with item.Identifier, stReplacement, the shadowed new name, the offset and the length. The problem is the old-text argument. stReplacement is the replacement used for the ordinary path, but a shadowed node carries its own ShadowedOldText. Checking against stReplacement probably means the guard lets through, or refuses, a change whose expected old text doesn't match what sits at that position. The fix is to pass nodeExp.ShadowedOldText, which pairs naturally with ShadowedNewText.

ReplaceParameter keeps using stShadowedNewName, nPositionOffset and crossReference.Length as before. I still need to check whether ShadowedOldText can be null or empty and how CanChangeText handles that. A test should cover a shadowed reference whose old text differs from stReplacement. It should confirm the parameter gets the shadowed new name, and that a mismatched old text blocks the change.